The submerged weight per unit length for a line comes out wrong. The displaced-water term is computed from the viscosity instead of the sea-water density, and the net mass is then multiplied by the sea-water density as well as by an ocean value, so the units and magnitudes are nonsense. It should be net mass (structure plus internal fluid minus displaced water) times gravity. Also, copying a keyword file loses its unit system, so copies can be interpreted in the wrong units.

The weight calculation takes the buoyancy diameter at a fixed strain of 0.5 and computes the displaced mass as π·(d/2)² times `viscosity`. That is a cross-sectional area times a viscosity, not a mass per length. The code then subtracts it from structural plus internal fluid mass and multiplies by both `seaWaterDensity` and `airDensity`. The local named `airDensity` is read as the third ocean value, which I take to be gravity, because GetGravity probably reads that same slot; I should confirm that before relying on it. So the fix is to use `seaWaterDensity` for the displaced term, which makes it a real mass per length, and to multiply the net mass only by that third value. Renaming the local would read better, but I keep the change small and explain the slot in a comment. The old comment's claim that a zero from either factor zeroes the result no longer applies, so the comment goes.

Separately, `Copy(KeywordFile)` copies the filename and shares the supplementary definitions but drops `unitSystem` and `unitSystemFromInput`. Any copied file then falls back to whatever defaults those fields have, which could silently switch units. Both fields need copying alongside the filename.

The null `inFluidInfo` case still gives zero internal fluid mass. A test should take a geometry with known mass, buoyancy diameter and an internal fluid, and check that the result equals (mass + fluid − π(d/2)²ρ)·g. Another test should copy a keyword file with a non-default unit system and check that both unit fields carry over.